On devices set to a locale that uses a comma as the decimal separator, such as German, the game misreads stored decimal values like "0.021". The hero's speed, health, food and hunger factors, the database version check, the difficulty multiplier and weapon bonuses can come out wrong or fail to load. Stored numbers should read the same whatever the player's system culture is.

The CharacterData properties moveSpeed, health, food, hungeFactor and hungeToHealthFactor read their row values with plain float.Parse. That uses the thread's current culture. The values in the database are probably written with a dot separator, so under a culture like de-DE the parse either throws or shifts the value. For example, "0.021" is likely taken as 21 because the dot becomes a group separator. The same plain call appears in SavesManager.checkDbVersion and refreshDifficultyKoeff, in WeaponsChecker's perk factors and in Character.eat. There the consequences are worse, because a misread db_version decides whether saves get wiped.

I'll pass CultureInfo.InvariantCulture to every one of these parses. I could set the process culture once at startup instead, but that would also change how text is displayed, and it would leave each call depending on global state. Marking each parse site keeps the intent local. The setters go through setCharacterValue, which I still need to check: if they format with the current culture, the stored strings would not round-trip, and they need the same fix. The test should run checkDbVersion under de-DE and check that "0.02" still wipes and "0.021" does not. It should restore the culture in a finally block so other tests are not affected.